The project no longer builds because this main-window code still calls the loading skeleton and colour-animation helpers by their old names and parameters. The lyrics loading placeholder and the animated lyrics background must compile and behave as before.

When lyrics are loading and the host is empty, the code adds a skeleton through Controls.Skeleton.Lines with the named arguments lines, fontSize, lineHeight and width. The skeleton helper now probably takes count, height, spacing and maxWidth, as other pages are also moving to its new parameter names. I map them across one for one: 7 lines, 26, 24 and the same width. Whether height and spacing mean exactly what fontSize and lineHeight did still needs a look, so the placeholder does not grow or shrink. AnimateLyricsBackgroundTo calls AnimateColor on three gradient stops, and that helper is probably gone.

The obvious fix is to reuse AnimateBrushColor, and it now accepts a DependencyObject, which a GradientStop is. Rather than bring back a second helper, I rely on its parameter already being widened to DependencyObject so stops and brushes share one path. I need to check that its storyboard targets the Color property, which both types have, and that the null guard still returns early. A test should check that the window builds, that the lyrics background still fades over durationMs, and that the skeleton still shows seven lines.